Requesting a language whose data is already done loading, such as one whose data failed to parse, switches the game to a different waiting language (English) instead. Such a request should switch to no other language, and English should stay unloaded.

When a language is requested, LanguageData searches pendingLanguageDataLoad for an entry with that langId whose stage is None or Done. It then swaps that entry into pendingLanguageDataLoadOrder and sets doLoadNextLanguage. A Done entry has nothing left to load, so the loader moves on to the next waiting language. That language, probably English here, loads and becomes the switch target. This is exactly what the comment above the flag describes. If Hungarian's data is broken, it reaches Done without being available, and asking for it ends up switching to English.

My fix is to let only the None stage qualify, so Done is ignored the same way a loading entry already is. I also drop the comment that describes the old swap. A test should use a truncated Hungarian dbinit and check three things: the language id is not "en", the Text2D text is not "Heart", and "en" is not available.